When the monitor form is set to Fahrenheit or Kelvin, the values written back to the device are wrong. The output-range and alarm limits taken from the greatness table go through a temperature conversion, even though that table holds °C. The DTA load values are percentages but are converted as if they were temperatures. The scale index written back is the form's display choice rather than the scale the device reported. Writing should send the device its limits in Celsius, its load percentages as entered, and its own scale setting unchanged, whatever scale the user is viewing.

Today the write path builds dtValues from several places that depend on iEscalaCFK. In part 12 the limits from dtGreatness rows 1 to 5 go through ConvertScaleCelsius(iEscalaCFK, …) with 1000 as the third factotum argument. Part 15 does the same for rows 6 to 11 with 0. Part 16 does it for rows 12 to 14 with 0 and for row 15 with 1000. In the part that sends nudERS, the code writes iEscalaCFK itself as the scale index. It then runs nudDTA_CARR_E1, E2 and E3 through the same conversion. On the read side, in the ENGRAS/OLEO/ENB handling, each received limit goes through ConvertScaleCelsiusToFahrenheitOrKelvin(iEscalaCFK, …) before it is stored in dtGreatness.

The root problem is that dtGreatness does not really have a display scale. Its unit column and its min/max bounds are Celsius. Storing converted numbers in it and converting them back on write mixes units inside one table. It also ties the round trip to iEscalaCFK being the same at read time and at write time. If the user changes the scale between reading and writing, the limits come back wrong. The DTA load values are a plainer bug: they are percentages, and converting them to °F or K sends a number unrelated to what the user typed. Writing iEscalaCFK as the scale register is a third problem. The form's viewing preference ends up overwriting the device's configured scale.

The smallest consistent fix is to treat dtGreatness as Celsius end to end. I can drop the conversion where received limits are stored, and drop ConvertScaleCelsius everywhere the table feeds dtValues. The table's casts, DecimalPlaces and the 1000/0 third argument stay exactly as they are. The DTA load controls lose their conversion because they are not temperatures. For the scale register I send iEscalaRX, the value read from the device, so the device keeps its own setting. I considered keeping the conversions and fixing only their symmetry, but that still stores non-Celsius numbers against Celsius units and bounds. It also leaves rounding at DecimalPlaces to drift on every round trip.

The read and write sides have to change together. If only one side drops its conversion, Fahrenheit or Kelvin users get limits that are off by a conversion. The 3G monitor form builds the same part-12 limits from dtGreatness the same way, so it needs the same treatment. Its read handling of these limits probably does too, and that still needs a look. Other places that use ConvertScaleCelsius, ConvertScaleCelsiusToFahrenheitOrKelvin or iEscalaCFK with these tables or the DTA controls also need a look. If the form displays dtGreatness values, it now shows Celsius, and that should match the unit column.

Edge cases: iEscalaRX must already hold the device's value when the write runs. If a write can happen before any read, whatever iEscalaRX holds by default goes to the device, and that path needs checking. With Celsius selected the limit and load words are byte-for-byte what they were before, because the conversion was an identity. That is a useful baseline. Limits with negative values or many decimal places should no longer pick up rounding error.

A test should read a known packet with the form set to Fahrenheit and then to Kelvin, write it back, and assert the range-limit words in parts 12, 15 and 16 equal the received ones. It should assert that the DTA load words equal the entered percentages, and that the scale word equals what the device reported. It should also check that changing the form's scale between read and write changes none of those words.